The connector-walking logic in the busbar command is hard to follow because its local variables have meaningless names. There is a loop flag called `boolean`, a visited-marker integer called `vals`, a pair of direction flags called `boolean` and `boolean2`, and a connector set called `tt`. Anyone debugging why a busbar run stops early or picks the wrong end has to reverse-engineer what each of these means. Please rename these locals so their purpose is obvious when reading the code. Behaviour must not change at all: this is readability only, and it should make later fixes to the traversal easier to review.

The traversal in `TMod` starts from an element and repeatedly steps to a connected neighbour. A `do`/`while` loop runs on a flag called `boolean`, which is cleared each pass just before the connector loop and set only when the loop moves `firstElement` to a connection owner whose id is not yet in `idSsProcess`. Inside the inner loop an integer `vals` is set to 1 when the owner's id matches an entry in `idSsProcess`, so `vals != 1` really means "this owner has not been visited". `TModProcces` uses the same `vals` idiom, comparing `val` against `idSsProcess`. Further down, `boolean` and `boolean2` record whether the formatted direction strings `first` and `second` equal `directionFirst` and `directionSecond`. `tt` holds the connectors of `firstElement` and is only checked for `Size < 3`.

None of this is wrong. The names just hide intent, and the same name `boolean` means two unrelated things in two methods. I'll rename the loop flag to `steppedToNext`, the visited marker to `alreadyVisited` in both methods, the direction flags to `firstMatches` and `secondMatches`, and `tt` to `firstConnectors`. Every use stays in the same method, so nothing outside these bodies has to change. I still want to check that no other code in the file reuses these names in an overlapping scope. C# would reject a clash anyway.

I'm tempted to go further: turn `alreadyVisited` into a real `bool`, or replace the `foreach` over `idSsProcess` with a `Contains` call. Either would be cleaner, but both change the shape of the code. They also risk small semantic differences, such as `ElementId` equality going through `==` versus `Equals`. So I'll keep the integer and the exact comparisons (`= 1`, `!= 1`) untouched and change only identifiers. That way review is a pure name check. Keeping `alreadyVisited` as an integer reads a little oddly, but it is faithful to the code.

There are edge cases to watch in a rename. The `break` that exits the connector loop when `steppedToNext` is true must still see the same variable. The `while (steppedToNext)` condition must refer to the flag that was reset before the connector loop in that pass. In `TModProcces`, `alreadyVisited` is declared per connector, outside the iterator loop, exactly where `vals` was. The reset therefore still happens once per connector, not once per reference, and I must not move the declaration.

No test should need new expectations. Ideally a traversal test over a small chain of busbar elements pins down that `TMod` returns the same terminal element and leaves `idSsProcess` with the same ids in the same order, before and after. For the direction part, a case where `first` does not equal `directionFirst`, and one where `firstConnectors.Size` is below 3, would confirm that the reversal branches still fire identically. Beyond that, a clean build is the main check.